The chart test for the "everything" link is flaky. While the run goes, it samples which group boxes are visible and whether the database link is disabled. A box that is visible only briefly, or a link disabled only briefly, can be missed. The test should catch every such transition reliably.

Right now the test clicks lblEverything and then pumps with a predicate. On each poll the predicate adds any visible box among boxDBUpdate, boxSync and boxCreate to boxesSeen, and ORs in whether lblDatabase is disabled. It stops once everythingWorker is no longer busy. The catch is that it only observes state at poll times. If a box is shown and hidden again between two polls, or the link is disabled and re-enabled between them, the assertions fail even though the program behaved correctly. The predicate also ends on everythingWorker alone, though WaitIdle is called right after it anyway.

I'd rather subscribe to the events than poll faster. Before the click, I'll attach VisibleChanged handlers that record a box's name whenever it becomes visible, and an EnabledChanged handler on lblDatabase that latches linksDisabled. Then I drop the custom pump and rely on WaitIdle, which already waits for all the workers and for activeDownloads to reach zero. The handlers have to be attached before the click, or early transitions slip past them. The assertions stay the same: all three boxes were seen and the link was disabled at some point.